The code that turns a recovered item's type code into the right item object (email, contact, appointment, note, task, journal, distribution list) sits inline in this one reader. Embedded messages inside attachments now also need the same mapping, and a second copy would drift. I want one shared mapping that every place uses. Unknown item types must still be rejected.

Right now this method adds the row to dTblItem and then switches on (RecoverableItemsTypes)iItemType. Each case builds the matching class from objDescNode.Id, dRowItem and dTblAttachments. EmailItem and AppointmentItem also get dTblRecipients. Any other value returns false before p_iItemType is set. The work splitting recoverItem into recoverItemBase plus recoverEmbeddedAttachments probably needs this same type-to-class step when it builds objects for embedded messages. So I'm moving the switch into a static helper, PSTReaderManager.MapObjectByItemType, which takes the node, both tables, the row, the type and p_objItem by ref. I'll keep it on the manager, not as a virtual on the reader base class, because the mapping doesn't depend on the file format.

The helper has to keep the constructor arguments exactly as they are now. Recipients go only to email and appointment items. For an unknown type it must return null, and here that null becomes an early false, so p_iItemType is still left untouched. One difference is that p_objItem now gets null on failure, where before the default case left it as it was. I need to check whether any caller reads it after a false return. A test should go through every RecoverableItemsTypes value and check the concrete class, its Id, and whether it has recipients. It should also check that an unrecognised code returns false and leaves p_iItemType unchanged.